Castle and Quads refer to the same wall and floor quads by different names. Quads registers them under atlas sprite names such as CDBWall1, T2Wall1 and CDBT4Wall. Castle asks for them by theme, with names such as wallDungeon, wallVacation and floorLightVacation. The two files need one consistent set of names, based on what each quad is for. Then every castle theme (normal, dungeon, vacation) and every floor colour gets the intended wall and light or dark floor.

Right now Castle builds each wall from Quads.GetQuad, choosing by theme: dungeon takes wallDungeon, vacation takes wallVacation, and anything else takes wall, always with the castle colour. Floors take floorLight or floorDark from FloorIsLight(x, y), or the Vacation-suffixed versions when vacation is set. Fake floors follow the same rule using castle.vacation and castle.colors[newFake]. Quads, however, fills its array by atlas sprite: the "t2_wall1" sprite under T2Wall1 and "CDB_t4_wall" under CDBT4Wall. The registering side and the consuming side do not share a vocabulary.

I am settling on role names and moving both files to them. The dungeon wall ("t2_wall1") becomes wallDark, the vacation wall ("CDB_t4_wall") becomes wallVac, and the vacation floors become floorVacLight and floorVacDark. This keeps the Vac variants grouped under one prefix. I prefer role names to atlas names because Castle picks quads by theme and light/dark, not by sprite, and a sprite rename should not spread into gameplay code. In Castle this only changes identifiers; the selection logic stays the same.

The risky part is ordering. Coloured quads are stored at base ID plus c * coloredCount, so renaming must not reorder or split the nine per-colour entries. The colour order also has to match Quads.colorNames, with none placed after the five colours. Any other code that uses the old QuadID names probably needs the same update, and I still need to check it. A test should check, for each colour and for the normal, dungeon and vacation themes, that the quad Castle requests carries the UVs of the expected suffixed sprite. For example, wallDark with a given colour should resolve to "t2_wall1" plus that colour's suffix.